Command parameters such as a point written "0.0123456789;-1250.5" are read wrongly on machines with a comma decimal separator, like German regional settings, and they also lose precision. Coordinates written with a dot should read back exactly, whatever the culture.

ParseCommandParameter splits the command string on ';'. When both parts are present and non-empty, it builds a PointD from float.Parse of each part. float.Parse uses the current thread culture. Under de-DE the dot is a group separator, so "0.0123456789" parses to a wildly wrong number or fails outright. On top of that, float keeps only about seven significant digits, so even under an invariant culture a value like 0.0123456789 is not read back exactly. The fix is to parse with double.Parse and CultureInfo.InvariantCulture, which matches how the strings are written. Making the writer culture-aware instead would break strings that are already stored. I also want to update the summary to say that the dot format is required.

The test should set the thread culture to de-DE and then restore it in a finally block. It should check that X and Y of that string come back as exactly 0.0123456789 and -1250.5. It is probably also worth round-tripping an AlignCommandParameters instance through ToString and Parse, so that NumAlignmentPoints survives. How that type formats itself needs a look.